The quiz controller that builds the four answer buttons for a tree image keeps its candidate answers in a field called `tmp`, and the loop builds each distractor in a local called `temporal`. These names say nothing about what the values are: the list holds the answer options for the current question, and the local holds one candidate option. Anyone reading or extending the question-building code has to trace it to understand them. The names should describe the answer options they hold, and the quiz must behave exactly as it does now.

Right now the controller holds an `ArrayList` field named `tmp` next to `respondidas`. When a question is built, the sprite name of `imagenElegida` goes into `tmp` first. Then a loop that runs for `indice` 0 through 2 picks random names from `nombresArboles` into a local `temporal`, redraws while `tmp` already contains it, and adds it. That gives four distinct options. Each option is logged, and four draws by random index, each followed by `RemoveAt`, fill the text of `r1` to `r4` in shuffled order and leave the list empty. The logic is fine. The names are the only problem. "tmp" hides the fact that this is a field that outlives a single call, and "temporal" hides that it is one candidate option.

I am choosing a plain rename over restructuring. The code itself suggests other changes: making the list a local, swapping `ArrayList` for a typed `List<string>`, or folding the four near-identical button assignments into a loop. Each of those is worth doing, but each changes structure or types, and I want this step to carry no behavioural risk. So I am renaming `tmp` to `opciones` and `temporal` to `opcion`, in Spanish like the rest of the file. I also update the comment that says the list "ends empty" so it refers to the new name.

Every use of `tmp` and `temporal` is inside this class, and the field has no access modifier, so it is private. No other code can depend on either name. It is still worth a quick search of the project to confirm that nothing else refers to `tmp` by string. The `tmp != null` check becomes `opciones != null`. That check is always true for an initialised field, but I am leaving it alone in this change. The existing requirements still hold. Sprite names must match entries in `nombresArboles` exactly, and the list needs at least four distinct names, or the while loop never ends.

There is nothing new to test in the behaviour itself. A check should confirm that the project still compiles and that a question still shows four distinct names on the buttons, with the correct sprite name among them. It should also confirm that the options list is empty after the buttons are filled, so the next question starts clean.